The managed wrapper structs for symbols, enum members, enum types, block types and element types are each declared whole in one file. Callers need more members on these wrappers, such as names, flags and element access, and those members belong next to the element and block code elsewhere. The wrappers should accept those additions without moving them into this file or changing how existing equality and identity behave.

Today Asap2Symbol, Asap2EnumMember, Asap2EnumType, Asap2BlockType and Asap2ElementType are plain structs that each wrap one native pointer: a char pointer for symbols, and EnumMemberDefinition, EnumScheme, BlockScheme and ElementScheme pointers for the others. Equality and hashing follow the pointer, not the text. The new element wrapper, Asap2Element, already relies on members it does not define. It reads Type.TypeName.String for its error text, and the block writer checks IsEmbeddedBlock on the element type and IsBlocked on the block type. Those members will probably live in another file, and C# only allows that if every declaration of the struct is marked partial.

So I am adding the partial modifier to these five declarations and changing nothing else here. Fields, constructors and equality stay as they are. I could instead put the extra members into this file, but that would mix the native-reading helpers of the wider shell into the identity wrappers. Asap2Block and DataAccess are already split this way, so this keeps the style consistent. I still need to check that the new files add no field to these structs, since that would change their layout and what equality compares. No test targets the modifier itself. The real check is that the project builds and that equality between two wrappers over the same pointer stays true.